This task decides whether to search for a segment, and later whether to write, by checking the select-transponder and select-user-key results against the wrong kinds of state. It should check each command's own success state. The segment search should then be queued, and writing should start, exactly when the reader reports success.

Today the task queues SearchSegmentCommand only if SelectTxpCommand.Result.TxpState equals TxpStateType.SReady. It calls AddWriteCommand only if SelectUserKeyCommand.Result equals ErrorFlagsType.NoError. Those enum types probably don't match what the commands now report. The sibling tasks in this change make the same kind of fix: the read task moves to SelectUserKeyState.Ok, the segment removal to SegmentState.Ok, and the master-data deletes to DeleteMasterDataState.Ok. I'll compare against TxpState.Ok and SelectUserKeyState.Ok. An integer cast would compile too, but it would hide any future mismatch between the enums.

The branching stays the same: any state other than Ok still ends the task, and after a failed key selection nothing is written. The nearby comments still mention SReady and NoError, and they need rewording. A test should drive this through the stub reader. A successful select should lead to the segment search, and a refused key selection should end the task with no write sent.